The scene-building code keeps its own copies of the same small "create a named child under a parent and attach these components" helper. BattleScene and HeroScene each carry a private copy. ProfileScene, ShopScene and FriendsScene reach into MenuScene for theirs, which ties them to an unrelated scene builder just to make a child object. I want one shared place for this helper that every scene builder uses, with no duplicated copies and no cross-scene dependency for it. Behaviour must stay the same: the same names, the same hierarchy and the same components on each created object.

Right now the child-creation helper lives in several places. BattleScene and HeroScene each declare a private static Child(GameObject parent, string name, params Type[] components). It calls NGUITools.AddChild(parent), sets the name, adds each listed component type and returns the object. ProfileScene, ShopScene and FriendsScene instead call MenuScene.Child, so they depend on MenuScene even though they only want a plain child factory. This is why those builders are coupled to MenuScene, and the identical private copies can drift apart without anyone noticing.

I plan to move the helper into a small static class, SceneParts, and give it a single public Child with the same signature and body. In BattleScene and HeroScene I delete the private copies and add `using static SceneParts;`, so their many unqualified Child calls still resolve and I don't have to touch every call site. In ProfileScene, ShopScene and FriendsScene the calls are already qualified with MenuScene., so I rewrite them to SceneParts.Child. I could have made MenuScene.Child public and pointed everyone at it. That would push the coupling onto more files, not remove it. MenuScene.Fill is a separate concern and stays on MenuScene for now, so the calls to it in ProfileScene and the others remain as they are.

Other files also probably call MenuScene.Child, and MenuScene itself probably defines it. So I still need to look at MenuScene's own definition and remove it or forward it, and then search the whole project for leftover MenuScene.Child or private Child copies. The `using static` approach has one risk. If a class keeps a local method named Child, or picks up some other Child, the compiler will report an ambiguity or quietly bind to the local one. Removing the local copies in the same step avoids that. The nested call in ShopScene, where a Child's result is passed to another Child for the "Fail" popup, needs only its qualifier changed. Calls that pass no component types must still produce a bare child, which the params array already handles.

A test should build each affected scene and check the resulting hierarchy. For example, the "Panel User Profile" child exists under the header's parent with its Avatar and Scroll View. "Avatars" and "Flags" carry UIGrid. "Button View Ad" has BoxCollider and UIButton. The test should also check that names and component sets match what each call requests, so the move is shown to change nothing at runtime.